When signing in fails, the login window gives no sign of it. The error is only written to the log, and the user is left waiting with nothing happening. This happens both in the first sign-in completion handler and in the later authentication step. The user should get a clear error message asking them to check their connection and try again. Separately, the Facebook, Google, LinkedIn and Twitter sign-in buttons open the player portal's login pages over plain http, and those pages should be opened over https.

Two completion handlers in this window check e.Error. One logs "Exception when logging in" and the other logs "Exception during authentication". Each one returns after logging. The log call is the only thing that happens, so from the user's side a failed attempt looks the same as a hang. I want each branch to show a MessageBox before it returns, with a short message about checking the connection, an "Authentication error" caption, an OK button and the error icon. The detailed exception stays in the log, and the return stays where it is, so nothing after the error path runs. I am deliberately not putting the exception text in the dialog. A generic message is friendlier, and the log already holds the details.

The handlers receive a RunWorkerCompleted-style e.Error. They probably already run on the UI thread, so I can call MessageBox.Show directly. I should still confirm that for the second handler, because it sits inside a nested delegate.

The four social button handlers each build a fixed http URL to the portal's login page and pass it to SocialMediaLogin. I only need to change the scheme to https in each one. The rest of the path and the firstrequest query stay the same. I should check whether SocialMediaLogin or the redirect handling compares URLs against an http prefix. If it does, that comparison would need to change too.

Tests should check two things. A simulated error in either completion handler raises the dialog exactly once and then returns. Each button passes an https URL.